The store orders feed (the LjvPedido list of the purchase order query service) ignores the branches a user is limited to. A user tied to branches should see only their tenant and group's orders of those branches. A user with no branches keeps seeing all of their group's orders.

The feed keeps out other tenants' and other groups' orders, and the existing domain-service check only makes sure P100 to P300 are listed and P400 of group 2 is left out. The user's branches (the "filiais" in the user settings) probably play no part in the query, so a branch-bound user would see the whole group. I want the rule pinned where callers meet it: the OData LjvPedido route, called as different users. Branch filtering adds to the tenant and group filter and does not replace it. A user without branches must still get everything of their group, including branch orders.

The seed needs orders that separate these cases. P610 and P620 are tenant 1, group 1, branches 10 and 20. P630 is tenant 2, branch 10. P640 is group 2, branch 10. Two more users come with it: bia (group 1, branches 10 and 20) and caio (group 2, branch 10). The key edge cases are caio not getting P610 or P630 even though they are branch 10, and bia not getting branchless P100 to P300. I compare only the L1 rows, since other tests may add orders. The old domain-level tenant test becomes redundant and goes.